After choosing an animation and pressing OK, posing the figure, and then opening the animation menu again, Cancel should bring the figure back to the pose it had when the menu was reopened. It should not return to an older pose. The animator should stay off.

The existing test already covers one flow. It opens the Animate menu, picks an animation and presses OK. The label then reads "Animate" again and the compsognathus animator is reported "(off)". What it does not cover is what the next opening remembers. My guess is that the saved pose is taken once and then kept, probably because some state is not reset after OK. If so, a second Cancel restores the pose from before the first animation, not the one the user has just made. I want every opening of the menu to capture the pose of that moment, whatever happened on earlier openings.

The test continues from the state after OK. It touches the pelvis collider at its screen position and swipes btn_AdjustSelectedUniversal by 40 0 to rotate the joint, then records the pelvis rotation. It then presses Animate, picks btn_animation_1 and cancels. It asserts three things: the pelvis rotation is unchanged, the animator line still ends in "(off)", and there are no script exceptions.